The shared context-menu builder and the scratch-pad dialog now go by new type names, OLTFedContextMenu becoming JALVOTIXFedContextMenu and frmZentaNexScratchPad becoming jalriFenStateScratchPad. This NY screen still builds its context menu and opens the scratch pad under the old names. It has to use the new ones so it keeps compiling and behaves as before.

Today the form's setup code creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the result to ContextMenuStrip, and wires the "resetScreenToolStripMenuItem" item to OLTResetScreen_ContextMenu. The double-click handler splits the control's tag into parts and opens frmZentaNexScratchPad with "ny", those values and strRecordId, then checks gblnNeedToCallCalculation after ShowDialog. Both type names are changing, so these references must point at the renamed types or the project won't build.

This is purely a type-name swap. I keep the local variable names (oLTFedContextMenu, frmZentaNexScratchPad), the constructor arguments, the menu-item keys and the event handlers exactly as they are, so behaviour does not change. Other NY screens need the same swap, and one of them also uses the renamed BraneNo.JALVOTIXErrColor. There is no new logic, so a clean build is the main check. A quick smoke test should confirm that the context menu still has the reset item and that double-clicking still opens the scratch pad and triggers recalculation.